Altar collectors that carry reward levels have no reward item set up. Buildings with reward levels get an item that shows in the level-win popup, flies from the UI to the map, and appears on the level's button, but altars built through the collector path get nothing. Altar reward levels should show and animate their item the same way building reward levels do. The item should be named after the altar, so both altar and building rewards look and behave alike.

Right now the building setup loop builds the reward prefab inline. It creates a "<building>Reward" prefab with a RewardPrefab component. It gives that a "<building>RewardUI" prefab carrying a RectTransform, UIToMapFlyer and RewardAnimator as UIPrefab, and a "<building>RewardMap" transform as MapPrefab. Then it assigns the result to building.RewardPrefab. Further down, when an altar is an AltarCollector, only RewardLevels1 and RewardLevels2 are filled, from data.rewardLevels and data.rewardLevels2 with empty-array fallbacks. Its RewardPrefab is never set, so whatever uses it for an altar's reward levels has no item to show or fly.

I don't want to copy those five lines into the altar branch. Instead I'll lift them into a static helper that takes the name prefix and returns the prefab's GameObject. The building loop calls it with reward.building and the altar branch calls it with data.name. The naming stays exactly as before, so existing building prefabs keep their names, and altar prefabs follow the same "Reward"/"RewardUI"/"RewardMap" pattern. I'll put the helper near the other popup helpers, with its own summary comment.

There are a few edge cases. The altar gets a prefab even when both reward-level arrays are empty, which is cheap and matches how buildings are handled. If an altar's name matches a building's, two prefabs with the same name get created, and I should probably check that CreatePrefab tolerates that. I also need to confirm AltarCollector actually exposes a RewardPrefab field of type GameObject. A test should check that a collector altar's RewardPrefab is non-null, carries RewardPrefab with a UIPrefab that has UIToMapFlyer and RewardAnimator, and has a MapPrefab. It should also check that building rewards are unchanged.